Asking the city service for a city by an id that does not exist currently throws an exception and does not return a failed result. The same happens when updating a city with an unknown id. Both calls should give back a failed ResultDto that carries the manager's lookup errors, so clients get a consistent failure response instead of an unhandled error.

In CityAppService, both GetAsync and UpdateAsync call CityManager.GetAsync(id) and read .Value on the result straight away. A failed lookup makes .Value throw, so an unknown id escapes as an exception. UpdateAsync already turns a failed rename from CityManager.UpdateAsync into a failed ResultDto. Only the initial lookup skips that step. The fix is to keep the Result<CityEntity> and check IsFailed first. On failure, return Result.Fail<CityDto>(errors).ToResultDto() so the manager's errors pass through. Only after that check, read .Value. I prefer this to catching exceptions or switching to ValueOrDefault. ValueOrDefault would only push the problem into the mapper as a null entity.

The same pattern exists in the sibling app services: country, region, title, nationality, phlebotomist and others. I'm changing them together so every service answers a missing id the same way. Tests should check three things. An unknown id returns a failed ResultDto carrying the lookup errors from both GetAsync and UpdateAsync. UpdateAsync never calls CityManager.UpdateAsync when the lookup fails. A valid id still maps to a CityDto.